A cashier who lacks the right to cancel cannot cancel a sale line at all today, even when a supervisor who does hold that right is at the till. The wanted behaviour: the cancel is refused for the cashier, but once a supervisor signs in through the supervisor connection, the supervisor's rights apply and the same cancel goes through. Someone without the right, or a wrong password, must not unlock it. This matters because clerks otherwise have to log out or wait for a differently configured account.

At present the cancel action on the sale screen probably checks only the signed-in cashier's rights, here the SSCancel right code held in CashierRight. Since AA has that row deleted, TapeProcess("Cancel") is refused and nothing lets a supervisor step in. The supervisor sign-in form, frmConnectSuper, reached from mnuConnectSuper, exists, but the cancel check needs a look to see whether it consults the supervisor's rights at all. The fix I want is for the right check to also accept a signed-in supervisor who holds SSCancel, rather than granting the right some other way or bypassing the check.

The cases to get right are the failed sign-ins. BB exists as a cashier but holds no SSCancel, so signing in as BB must not unlock the cancel and should raise a message; I expect that to be message 77/4. CC holds the right, but a wrong password must also be refused with a message, and only the correct password may take effect. The refused cashier attempt probably brings up the sign-in prompt first, which is why BB's sign-in is the first form handled; I still need to confirm that order in the sale form's code.

The test sells and pays one "DAY" item, prints the queue, sells another, then tries to cancel row 1 twice: before and after clicking the supervisor menu. It should pin down that exactly two messages appear, the first being 77/4, and that exactly one SOperation row with OperationType 8 ends up written, so the refused attempt leaves no cancel behind and the authorised one records exactly one.